The packaging material properties view model does not line up with the current Norrorel grid and filter APIs. Two calls use named arguments that those APIs do not have: the folder filter over PackagingPropertyValue passes `include:` and the numeric Value column passes `allowNull:`. Those names do not say what the arguments control, and a name the API lacks probably stops the file from compiling. The calls should use the parameter names the APIs actually declare, `showNoneIfEmptyFilter` and `isEditable`. The folder filter and the editable Value column should behave exactly as they do now.

Today the view model builds `folderFilter` one of two ways. With no folder, or the node whose HierarchicalId is -1, it builds a list-based NorrorelFilter on `x.PackagingProperty.FolderId` over `allFolderIds` and passes `include: false`. Otherwise it matches `folder.Id` exactly. It then ANDs that with `PackagingPropertyValuesFilter` into the context's FixedFilter. The grid later adds a numeric Value column on `VisualValue` with `allowNull: true`, `defaultDecimals` and the `SetPackagingPropertyValue` callback, and marks blocked rows read-only through WithDynamicIsReadonly.

The trouble is the argument names, not the values. The list constructor's boolean is called `showNoneIfEmptyFilter`, and the third AddFieldNumeric parameter is `isEditable`. Other callers elsewhere use different wrong names for these same slots, such as `inverse:` and `includeSummary:`. So the names look like leftover labels that were never true of the API. A named argument the method lacks is a compile error. Even where it compiled, a label like `include` or `allowNull` misdescribes the flag.

My fix is to rename the arguments and keep the values: `showNoneIfEmptyFilter: false` and `isEditable: true`. I could drop the names and pass plain positional booleans, but a bare `false` or `true` in the middle of an argument list hides its meaning. The correct name is the better choice. For the Value column, `isEditable: true` fits the setter callback and the per-row read-only rule for blocked values, so the column stays editable except on blocked rows. One thing still needs a look. The comment above the filter says the -1 case selects values outside every listed folder. I want to check that the list constructor with `showNoneIfEmptyFilter: false` really excludes `allFolderIds`, and find out what it does when that list is empty. If the behaviour does not match the comment, I should fix whichever of the two is wrong rather than leave them disagreeing.

The same renames are needed at every other call site of these APIs. That includes the analysis folder filter, the read-only result columns that pass `isEditable: false`, and the callers of other methods whose parameters were renamed, such as `isRequired`, `onGridCellsUserEdited` and `valueBinding`. A test should pin down three things. With no folder or the -1 node, the grid shows only values whose FolderId is outside `allFolderIds`. A concrete folder shows only that folder's values. The Value cell accepts edits on unblocked rows and refuses them on blocked rows.